Several of the registry tweak classes call helper methods whose names are a single letter "a" and differ only by their argument lists. This makes it hard to tell whether a call reads, writes or deletes a value. The calls should say what they do, so the tweaks can be read and maintained safely.

In ClassesRootEntryTweak, the Value setter calls RegistryHelper2.a on Registry.ClassesRoot for "CompressedFolder" and its "shellex\iconhandler" subkey. The arguments are a root, a subkey and a value name. That shape fits deleting a value, but the name "a" hides it. The same name also does reads, writes and key-tree removals in the sibling tweaks, where only overload resolution tells them apart. I am pointing these calls at RegistryHelper.DeleteValue. The callers then state their intent, and a wrong overload can no longer be picked silently.

Both branches still delete "Treatment". The true branch also deletes the CLSID-named value, and the false branch deletes "MRUList". Whether that asymmetry is correct needs a separate look, and I am not changing behaviour here. A test should check that each branch removes exactly those two values under ClassesRoot. The helper's behaviour when a value is already absent also needs checking.